Threshold comparisons against MIC_Value give wrong results on machines whose regional settings use a comma as the decimal separator, because values such as "0.5" are parsed differently or not at all. The comparisons should behave the same whatever the system culture is.

In the code near the MIC_Value checks, each token is prefixed with "0" when needed and then passed to float.TryParse with no format provider. That overload uses the current culture. Under a culture like de-DE, the period is a group separator, not a decimal point, so "0.5" either fails to parse or becomes 5. The MIC_Value comparison (<= or >=) is then skipped or wrong. The strings look like fixed, period-formatted data rather than user input, so I'll parse them with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps sign, decimal point and exponent support and leaves out thousands separators.

There are three TryParse sites in this block, and all three need the same change, or one branch would still depend on the machine's culture. I need to add the System.Globalization using. Other float parsing elsewhere in the project probably needs the same check. A test should set CurrentCulture to a comma-decimal culture and confirm that a token like ".5" is padded to "0.5", parses as 0.5, and compares correctly against MIC_Value.